The region labels around the overridden members in the parameter companion classes say "PropertyDescriptionCompanion.CompanionBase", but the base lives under Misc. Make the region labels name the fully qualified base consistently, so readers can find it without guessing.

In PARCOMPANION_PD_RegionType, the region wrapping the _Maps override and the describes-type getter is labelled "Overrides PropertyDescriptionCompanion.CompanionBase". The constructor in the same class already refers to Misc.Reflection.PropertyItem, so at least one Misc type is written out with the namespace. That makes the short label inconsistent with how the rest of the code names things. Someone searching for the base class by its qualified name will probably miss these regions. I'll change the #region and #endregion text to "Misc.PropertyDescriptionCompanion.CompanionBase" and keep the two lines matching.

This is comment-level text. No member, signature or behaviour changes, and the _Maps property body stays as it is. The same label appears in many sibling companion classes, such as ShowPattern, GenericIsRing, ViewSeed and GenericX, so they all need the same edit. I should search the project for any remaining unqualified labels. No test is needed beyond the project still compiling.